Test suites start pipeline jobs in several different ways. Some go through a shared helper, some copy the same store-then-execute grain calls inline, and some go through a module-specific helper. Each copy also writes its own poll-until-finished loop. Starting a job and waiting for it to finish should work the same way in every test. Tests would then be shorter, and a change to how jobs start would need one edit instead of many.

Today HostRuns.StartAsync adds the topology to the IPipelineStoreGrain and calls ExecuteAsync on the IPipelineSupervisorGrain with default options. It then hands back the IPipelineJobGrain for the returned id. The host tests, the OPC host tests and the standard pipeline builder all repeat those same calls inline. The OPC and host tests also carry their own loops that poll until the status is Completed, Faulted or Cancelled. ModuleFlow has its own StartAsync and WaitForAsync. The MQTT tests call HostRuns.StartAsync three times. I want one way to start a job that lives on the cluster fixture, and one wait helper on the job grain. That helper takes a predicate such as PipelineRun.IsFinished and an optional timeout in seconds.

In this file the work is only call-site changes. Each HostRuns.StartAsync(cluster, x) becomes cluster.StartAsync(x), and the returned object still has to be something FinishedAsync accepts. FinishedAsync itself then shrinks to a wait with a 20-second timeout. That keeps the old 20-second cap that UntilAsync gives it. I keep UntilAsync, because these tests still poll on broker subscriptions and published topics. The MQTT assertions stay as they are: the forwarder subscribes before publishing, and the refused-broker publish still completes without delivering anything. That makes these tests a good regression check that the shared start behaves the same as the old helper.